Several views in the Community app use local names that no longer say what they hold. In this file, two handlers post form data to the server with variables called SOC, clientSOC, responseSOC and stringSOC. One saves a person's user type to "appusers" and the other saves profile notes to "familydetails/SaveProfileNotes". The names give no hint of their role, and they make the code harder to read and review. The variables should have plain, descriptive names. Behaviour, requests and messages must stay exactly as they are.

Both handlers follow the same steps. They build a FormUrlEncodedContent from key/value pairs, create a new System.Net.Http.HttpClient, post to InitData.URL plus an endpoint, and read the response body as a string. The first handler shows that string in a DisplayAlert. The second reads it, hides AddEdit_Notes and calls LoadData. Every variable carries an unclear "SOC" suffix that describes neither the content nor the client. Other views in the project already use formContent, response and result for the same pattern, so I'm using those names here, and client for the HttpClient, to make the handlers read the same way.

This is a pure rename inside each handler's own try block, so the names don't collide. The two blocks are separate scopes, which lets me reuse the same names in both. I'm leaving the other odd things alone for now: the HttpClient created per call, and pickerValue's FirstOrDefault followed by .usertype with no null check. Changing either would alter behaviour, and this task is naming only. The form keys ("personid", "usertype", "notesfamilyid", "profilenotes"), the URLs and the alert text all stay the same.

There is no new behaviour to test. The useful check is that the project still compiles and that each renamed use points to the right variable. In particular, the alert in the user-type handler must show result, the response body. A quick manual run of saving rights and saving notes should give the same server messages as before.